Notifications saved while the phone's language is English are not read back correctly once the phone is switched back to German. The "F2" chain that reads the notification store should find the same entries, with the same trigger times, whatever language the store was written in. Otherwise a language change can silently lose or shift scheduled reminders.

The notification store is written through XmlProvider. Its trigger times probably go through the current culture, so a time saved under en-US comes out in month/day order that German parsing rejects or misreads. I want to fix it where the store reads and writes dates, most likely by using one fixed, culture-independent format. I will check how XmlProvider handles TriggerTime and whether other stored dates, such as Settings.InitDate, have the same problem. Adjusting the culture at read time would only move the problem to the next language change.

For the test, I follow the existing test in this class. I set CultureInfo.CurrentCulture to en-US, load the store, add an item and save it, then start the phone and read the store back. The trigger time is fixed at 13 January 2026, 08:00. A day above 12 matters here: under German parsing the English form of this date has no valid month, so the test fails loudly instead of passing on a swapped date. The test sets en-US and never sets the culture back itself, so I still need to check whether phone.Start resets it to German for the read-back. If it does not, the test must switch back explicitly or it proves nothing. The other settings test already restores the culture in a finally block.